Destroying a stream object in this module still calls into msvcp100.dll for the std::ios_base destructor. On a machine without that Visual C++ 2010 runtime, teardown fails with a DLL load error even though everything else runs managed. The basic_streambuf field access and the AtlThrow path also each carry their own private copy of logic that the rest of the module handles in one place. The module should destroy ios_base objects without loading any external C++ runtime. Stream-buffer field access and AtlThrow error raising should behave exactly as they do now.

Right now, hmc is declared as an extern bound to msvcp100.dll through the mangled export for ios_base::_Ios_base_dtor. That is the only thing in this stretch that reaches outside the process, so any stream teardown makes the loader look for the VC10 runtime. Next to it, the basic_streambuf accessors hjw, hkx, hjy, hks and hka go through a file-local StreamField helper. So do the setters hjz, hkb and hkr. StreamField reads the int stored at a byte offset inside the object and reinterprets it as an int pointer. cyi builds and throws a COMException with a null message and the given HRESULT.

The dependency is the real problem. The module probably already has a managed _Ios_base_dtor that takes a std.jo*, and I want hmc to forward to it instead of P/Invoking. This relies on std.zd having its ios_base part at offset zero, so a plain pointer cast to std.jo* is valid. I need to confirm that layout before trusting the cast. I also need to check that the managed routine does the same cleanup the runtime one did, and that it handles an object that was only partly constructed.

For the stream fields I'm dropping StreamField rather than keeping it next to a shared equivalent. The project probably has a general Slot helper with the same shape: byte offset in, int* to the stored pointer out. Two helpers doing the same dereference invite drift. I still need to check that Slot really does the double indirection, returning the pointer held at the offset and not the address of the offset. If it doesn't, every get-area and put-area pointer would be off by one level. The offsets stay as they are: 16, 32 and 48 for first, next and count, and 20, 36 and 52 for the put side. hkr keeps moving next forward by _Off times two, since the elements are wchar_t.

For cyi, I'm routing through AtlThrow rather than throwing directly, so ATL failures are raised in one place. I should make sure AtlThrow still produces a COMException whose ErrorCode is hr. Callers that catch on that type or inspect the code must see the same thing. Because cyi is void and AtlThrow never returns normally, making it an expression body is fine.

Tests should check these things. Reading and writing the get and put areas through the accessors round-trips the same pointers and counts. hkr shifts next and count consistently. Constructing and destroying a wide stream works with msvcp100.dll unavailable. cyi with a failing HRESULT throws a COMException carrying that exact code. I should also search the project for other DllImports against msvcp100.dll; if any remain, the dependency stays.